In the StruXml import loader, the local names are misleading. The SubProgress that drives both XML loading and database processing is called textureProgress, though it has nothing to do with textures, and the root "database" property lookup is just d. Rename them so the loader reads clearly, with no change in behaviour.

Right now the loader makes a SubProgress over 0 to 0.7 of the overall progress and passes it to LoadXmlFile, returning null if loading fails. It then reassigns the same variable to a SubProgress over 0.7 to 1 for Database.ProcessLoadedDatabase. The name textureProgress suggests texture work, and the reuse across both phases makes the code harder to read. The result of GetProperties(Guid.Empty, databaseProp) is held in d, which says nothing about what it holds. I'll use subProgress and databases. Splitting the variable into two phase-specific names would also work, but reusing one variable matches what the code already does, so a plain rename is enough.

Nothing else changes. The loader still returns null when the XML fails to load, and still returns null when the root has zero or several database properties. The 0.7 split point stays where it is. This is part of a wider naming cleanup. Tests should only need to confirm that the progress ranges and the null returns are unchanged.